The generated serializer writes and reads the battle-type field using member names that no longer match the BattleTypes enum. Other serializer sections now use a single agreed naming for wire values 0 through 11, but this one still uses names like PVN, PVP_RANKED and WorldBoss. This section should use the same names for the same integers, so that a battle message it writes is read back as the same battle type everywhere else. It should also keep skipping the field when the value is the zero default.

Right now this serializer handles field 2, BattleType, in two places. On write, it compares instance.BattleType against BattleTypes.PVN and writes nothing when they match. Otherwise it writes a varint header for field 2 and switches over the value, emitting 0 for PVN, 1 for PVP_RANKED, 2 for PVE, and so on up to 11 for WorldBoss. On read, a switch on the integer assigns the matching member back, with a default branch for anything outside 0 to 11. The integers are plain sequential positions, and the member names carry the meaning.

The problem is that those names are out of step with the BattleTypes members the rest of the serializer uses. Other sections map 0 to None, 1 to Arena, 2 to Duel, 3 to WorldEvent, 4 to Sandbox, 5 to Custom, 6 to Draft, 7 to HordeEncounter, 8 to Tutorial, 9 to BossEncounter, 10 to SoloEncounter and 11 to Campaign. Several sections had each drifted to a different set of labels for the same slots. This one probably no longer compiles against the current enum, and even if it did, it would disagree with its siblings about what slot 8 or 11 means. I want every copy to agree on one name per integer.

The fix is to keep the wire integers exactly as they are and rename the members in both the write switch and the read switch to the shared set, in the same order. I could renumber to match whatever ordinal the enum declares, or cast the enum to int directly. Either would change what existing serialized data decodes to, and the explicit per-value mapping is the style the whole generated serializer uses. Keeping 0 through 11 fixed means older payloads still decode by position, and only the labels attached to each slot change. I can't tell from this code that the enum's declared numeric values match these positions. That is worth a look, but the serializer doesn't depend on it because it maps names explicitly.

The default check needs the same care. The field is omitted when the value equals the member mapped to 0, which becomes None. That keeps the write side consistent with protobuf's implicit default of 0, so a missing field on read should leave the property at the member meaning "no battle type". If the guard pointed at some other member, that member would silently vanish on the wire and come back as whatever 0 maps to. Values outside 0 to 11 still go to the read switch's default branch, which I leave alone. Any enum value that has no case in the write switch also keeps whatever handling it has after case 11, and I'm not changing that either.

Beyond this file, the other serializer sections for BattleTypes need the same mapping, and some of them are being aligned alongside this one. Related enums such as BattleEventTypes, AllianceFlagIconTypes and AllianceRanks are being renamed in the same sweep. Any hand-written code that still refers to the old names like PVN or GuildWar will need updating too. That still needs a search across the project.

A test should round-trip every BattleTypes member through this serializer and check that it comes back unchanged. It should also pin the exact integer written for each name, so 0 for None through 11 for Campaign, in line with the other serializer sections. It should assert that None produces no field-2 bytes at all and that a message without field 2 reads back as None. Finally, it should feed an out-of-range integer such as 12 and confirm the default branch still handles it as before.